The main menu game state no longer builds against the updated TitanUI library. The fade calls that start and resume a game pass `FadeType.Normal`, and the updated library has no such value. The texture and sound-effect directory paths are written with Windows backslashes, so they probably fail to resolve on platforms that expect forward slashes. Menu fades and content loading should keep working on the new library, and asset paths should be portable, so the main menu still starts games and loads its textures and sounds.

The main menu's `StartGame` fades out to white with `FadeType.Normal` and hooks `StartGame_FadeFinished` to the fade's `Finished` event. The branch that comes back to the menu fades in with the same value. TitanUI has been reworked: other screens are moving from `ShowForward`/`ShowBackward`, `Hidden`/`Shown`, `NoEvent` and `MouseEnter`/`MouseExit` to `Show`, `Hide`, `Normal` and `GainFocus`. I'm assuming `FadeType.Normal` has likewise become `FadeType.Fade`, but I still need to confirm that name in the library. I'll switch both call sites and keep the color, the `DefaultFadeTime` duration and the finish handler as they are.

The `TextureCollection` root and the `audioEngine.AddDirectory` argument are built from backslash literals such as `"Content\\"` and `"Textures\\"`. These should become forward-slash strings. .NET accepts forward slashes on Windows too, so nothing breaks there. I could switch to `Path.Combine`, but plain literals are the smallest edit and they match how the rest of the code builds these strings. The `AudioEngine` constructor argument `@"Audio\Music"` is a content-manager asset name rather than a directory walk, so I'll leave it alone for now and check it separately. I'll also add an `Animations` alias for `TitanUI.Animations`. That probably avoids a clash between names in that namespace and identically named types elsewhere once the new screen code references them.

To test this, the project should compile against the new TitanUI. Starting a game should still fade to white and then fire `StartGame_FadeFinished`. Returning to the menu should fade back in. Textures, their `_thumb` variants and the sound effects should all load without missing-file errors.